The field definition for sourceJobIds is declared with the unsigned ULONG primitive type. Other 64-bit and integer fields in the message contracts are being moved to one signed long type. This field should be described the same way, so that serialization and field lookup treat it consistently.

Right now the class describes sourceJobIds, a repeated field with id 8069558, as PrimitiveType.ULONG. It does so in two places: the getFieldDef switch (the case 8 bucket) and the list built by getAllFields. Other contract classes are moving their integer-like fields to PrimitiveType.Long, for example aFileId, updateTransactionId, mountPathId, throughput and rstVectorSize. One of those classes carried a comment saying the setter still expected a boxed long even though the definition said unsigned. That suggests the unsigned tag here probably does not match the property type either, though I still need to check how sourceJobIds is declared and set.

I change the primitive type to Long in both places and keep the name, id and repeated and flag values exactly as they are. The two definitions must stay in step, because callers may use either one. I also need to look at whether anything keyed on ULONG, such as a name-to-id table or the value setter, is affected. A test should check that getFieldDef(8069558) and the matching getAllFields entry both report Long with the same id and repeated flag, and that a round-trip with large job ids keeps their values.